When the dragon property view opens on a tab other than the talent tab, the talent page is not wired up yet, so a dragon data refresh that arrives before the player opens that tab goes unnoticed there. The talent page should read the dragon from the moment the view is built.

Today DragonPropView instantiates dragonTalentViewPrefab and hands its gameObject straight to tabPage.AddPage. Nothing calls the talent view's own setup at that point. From the comment I mean to write, I take it that the view's mediator only starts reading the dragon when the view is shown, and that probably happens only once its tab is opened. The skill page and the opening tab are set up eagerly, but the talent page is not. So a refresh pushed while another tab is open finds no talent mediator listening, and the talent page can show stale data when it is finally opened.

The fix is to keep a reference to the instantiated DragonTalentView and call Show(null) before adding it as a page. The mediator then registers and reads the dragon right away. I still need to check that Show with a null argument is accepted. I also need to check that a later Show from the tab opening does not register a second mediator. A test should open the property view on a non-talent tab, push a dragon update, then open the talent tab and assert it shows the updated values.